The setup tool writes Web.config values straight into XML attributes. A database URL that contains characters such as <, >, &, or quotes therefore produces a config file that is malformed or that reads back differently. Install paths and log paths have the same exposure. Separately, if one entry in the semicolon-separated install path list has no code\clr folder, the tool trips over it instead of moving on to the next entry. The deployment should succeed in both cases, and every setting should read back exactly as it was given.

Today the appSettings block is assembled by concatenating strings. The Persistency0 through Persistency3 values come from iDbParams, and CATStdoutFile, CATStderrFile and CATInstallPath are appended as-is between quotes. A JDBC URL such as jdbc:db?a=<1>&b='2' therefore breaks the document. Separately, the loop over iPathList calls Directory.GetFiles on Path.Combine(entry, "code\\clr") without checking first, so an install root that lacks that folder stops the whole copy.

I'll escape each attribute value with System.Security.SecurityElement.Escape. It handles all five XML special characters, so values in double-quoted attributes stay well-formed. Rewriting the writer to build the file with XmlDocument would also work, but that is a much bigger change to a long hand-built template. Escaping at the interpolation points is narrow and easy to audit. For the path loop, a Directory.Exists check with continue keeps the rest of the scan unchanged.

This test currently asserts on raw substrings such as `<add key="Persistency0" value="jdbc:db" />`. With escaped text in the file, that approach no longer checks what matters. I'll load Web.config as an XmlDocument and query authentication/@mode, the absence of location, and each add[@key='PersistencyN']/@value. This also proves the file parses at all. I'll pass a URL containing <, >, &, and single quotes, and put the bare root, which has no code\clr, first in the install path list, so both fixes are pinned down. The SPS tests should likewise use a URL with & and still read back the plain value.